When a drawing's header names a dimension text style, the name reaches DimensionTextStyleName but not the header's dimension-style overrides. Later, when those overrides are copied to the model, the fallback to the default text style can override the real header value. The header's text style should survive the conversion.

At present, when the header's dimension text-style variable is read, the code makes sure the style exists in document.TextStyles and then assigns header.DimensionTextStyleName, but it never records the value in header.DimensionstyleOverrides. On the way out, CopyStyleToModel copies those overrides into the target, and then the code checks target.Text(StringTable.GetString34()). It falls back to header.DimensionTextStyleName, or to StringTable.GetString15() when that name is empty, only if the target's text is empty. Because of that check, the result depends on whatever the target already holds or on how CopyStyleToModel treats the text style. The override set itself does not carry the value.

My plan is to make the overrides the single source of truth. I write the value into them with WriteDimensionValue when I read the header. When I copy out, I read it back with ReadDimensionValue, finding the variable in DimensionVariables.All by the same name key. I use the fallback only when that read gives back null or an empty string. A test should cover two cases. In the first, a header with a named dimension text style should round-trip into target under that name. In the second, a header with no name should still get the default style.